When a video is too small for the player window, the scale-up step works from its own fixed 640 and 360 figures instead of the window's declared minimum size. If the minimum ever changes, small videos will be sized wrongly. The scale-up should always follow the configured minimum.

In WindowSizingService, two sizing paths handle a video that falls below the minimum. One is the branch that scales up so the smaller axis meets its minimum. The other is the block guarded by width < MinWidth || height < MinHeight. Both compute a cover factor as Math.Max(640.0 / videoWidth, 360.0 / videoHeight). The guard and the comparisons already use MinWidth and MinHeight, so the literals duplicate those constants. Nothing ties them together. If someone edits MinWidth or MinHeight, the check changes but the scale factor does not. The window would then land above or below the intended floor.

I'll replace the literals with (double)MinWidth and (double)MinHeight. The cast keeps the division in floating point if the constants are integers. I'm not adding a shared helper, since the two paths differ afterwards, for example the work-area clamp in the second block.

A test should give a tiny video, such as 320×180, and check that the result equals the minimum. It should also use a non-16:9 video and check that one axis hits its minimum exactly while the other exceeds it.